In the per-player update loop, the spell-cast check reuses the variable that holds the last swing count to hold the last magic count. It works, but it reads as if a swing value is being compared against magic, which is confusing and easy to break later. The magic check should track its own previous value with a clear name, and behaviour should stay the same.

For each person the loop reads partySwings into previousSwing. If person.swing is higher, it plays the strike and impact, plus the sword sound for the local player, and it then stores the new swing either way. Next it calls partyMagics.TryGetValue with the same previousSwing as the out target and compares person.magic against it to trigger the bolt, impact and lightning sound. The result is correct because TryGetValue overwrites the variable, and sets it to the default when the key is missing. Still, the name says "swing" while the value is magic. Anyone who later reads previousSwing after that point would silently get the magic count.

I'll declare a separate out variable, previousMagic, at the TryGetValue call and use it in the comparison. I'm not renaming or generalising previousSwing, because it is still correct for the swing check. A new player with no entry still reads 0, so any magic above 0 still counts as a new cast, just as before. Nothing else in the loop needs to change. A test should confirm that a magic increase still fires the lightning effects exactly once per increment, and that swing and magic changes on the same update stay independent.